The 256-grey BITMAPINFO (the 40-byte header plus the 1024-byte palette) is written out by hand twice: once when a DIB is drawn to a view, and once when it is packed into one memory block. They should share one definition so the two cannot drift apart.

Right now the drawing routine stackallocs 1064 bytes and fills in the header itself: size 40, width, height, one plane, 8 bits a pixel, 256 colours used. It then copies 1024 palette bytes from the pointer at offset 4 of the CDib. The packing routine repeats the same stores on its allocated block and also sets the image size at offset 20. I'll move the shared part into one static helper that takes the CDib and the target buffer, and call it from both places. The packer keeps its own image-size store, because the drawing path doesn't need that field.

The helper reads width and height from the CDib at offsets 8 and 12 instead of from the caller's locals. So I still need to confirm that the drawing routine's width and height come from those same fields. If they were computed some other way, the stretch call would stop matching the header. The helper also expects a zeroed buffer, since it never writes the other header fields. The stackalloc and the allocation flag 66 probably give that, but I should check both. A test should build a small CDib and compare all 1064 bytes of each routine's output with what the code produces today.